Code in the Reptile namespace that works with Rewired controller maps refers to them by the bare name ControllerMap. Those references need to resolve clearly to Rewired's type, so that input debugging, binding, conflict checks and saved-map loading keep compiling and working correctly.

The debug helpers in this file log a controller's Rewired maps. They loop over player.controllers.maps.GetMaps(controller.type, controller.id), and PrintAllRewiredPlayerControllerActionElementMaps takes a map and walks its GetElementMaps(). Each of these spots names the type as plain ControllerMap. It is probably ambiguous because the name clashes with another ControllerMap that code inside the Reptile namespace can see. That clash would stop the bare name from resolving to Rewired's type. Other places in the code, such as the controller handler, the save-map application and the conflict checks, use the bare name in the same way.

I will write Rewired.ControllerMap in full at every use, here and in those other places. I prefer this to a using alias, because the full name shows exactly which type is meant at each site and does not change which type anything else in the file refers to. The public method signatures also change, so their callers need to agree. A build is the main check. It should confirm that every value returned by GetMaps, GetMap, GetAllMaps and GetFirstMapInCategory still assigns to the declared type.